The troop data class exposes each owned-troop value (uid, lock, receive date, level, exp, special attack level and others) under many duplicate names. Readers can't tell which property is the real one. Callers should read the single declared property for each value, so the redundant aliases can be dropped.

In PlayerData, the conversion from a troop member to TroopsDataMini reads member.TroopsUid, member.SpecialAttackLevel and member.AvailabilityTime. These are pass-through aliases on TroopsData for m_uid, m_skillLevel and ReceiveDate. The other fields here already use the canonical names: IsLock, Level, Exp and LimitExceedCount. I'm removing these alias properties from TroopsData, so this method has to switch to UID, SkillLevel and ReceiveDate. The obvious alternative is to keep the aliases and mark them obsolete, but that keeps the ambiguity the cleanup is meant to end.

Behaviour should not change. Each alias returned the same backing value, and AvailabilityTime just returned ReceiveDate, so calling ToString on it gives the same string. Other callers in the project that still use removed names such as Uid, uid, Lv, CurrentExp or Protect also need a pass; the compiler will flag them. A test should convert a member and check that Uid, SpecialAttackLevel and AvailabilityTime in the mini match what they were before.